Opening a new address while the database is read-only crashes the address form, because it tries to relabel an edit button that doesn't exist. Separately, copying an address drops its private marking, so a private address can end up non-private. Both should work correctly.

Right now the constructor checks address.IDAR == 0 and, for a new address, sets editing to true and changes editButton.Text to the "View" caption. The existing comment already admits that editButton is only created when the database is writable, so with a read-only database that line dereferences null. I'll guard the branch with editButton != null, so a new address opens in edit mode only when editing is possible at all. I won't just null-check the caption assignment, because then editing would be true with no way to toggle it on a read-only database. The comment will be merged to explain the condition.

In the copy routine, fields are assigned one by one from address to ad, and Private is missing, so a copy silently loses privacy. I'll add that assignment next to AddrNotes. The remaining copied fields probably still deserve a quick look against the address type for other gaps.

Tests should pin down three things. A new address on a read-only database must open without throwing and stay out of edit mode. On a writable database it must still start in editing with the "View" caption. A copied private address must keep Private set.